The guide engine's category lists drift out of sync with the channels. If a channel frame arrives with a different main category than before, the channel is added to the new category's list but stays in the old one, so category browsing shows it twice and counts are wrong. A frame with a category number beyond the category map's rows is also used unchecked as an index into the map. Re-filed channels should appear only under their current category. Out-of-range categories should be ignored without upsetting later, valid frames. The V3_0 engine needs the same behaviour.

UPDATECATEGORYMAP keeps a sorted channel list per category inside CATEGORYMAP. OPERATION 1 adds CHANNELNUMBER to a category's list and 0 removes it. Each branch guards only on CATEGORYNUMBER > 0 before indexing CATEGORYMAP.TOTAL[CATEGORYNUMBER]. In the channel-frame handler, CHANNELS[NUMBER].MAINCATEGORY is overwritten with the incoming value, and the old value is lost. The add for the new category probably happens later in that branch. Nothing removes the channel from the category it was filed under before.

That explains both symptoms. A re-filed channel is left behind in its old row, which still counts it in TOTAL. And because the lower guard is the only check, a category number above the map's rows goes straight into CATEGORYMAP.TOTAL. CATEGORYMAP has rows 1..31, so anything above 31 falls outside it.

I'll put the upper bound inside UPDATECATEGORYMAP, in both the add and the remove branches, instead of checking at each call site. The function already treats category 0 as "ignore", and widening that to "ignore anything outside 1..31" keeps every caller simple. It also makes the new removal call safe when the stored category is 0 or out of range. For the stale entry, I'll call UPDATECATEGORYMAP with OPERATION 0 and the stored MAINCATEGORY just before overwriting it. I considered comparing old and new categories and skipping when they match, or rebuilding the whole map. Removing and then re-adding is simpler and goes through the existing sorted-insert path. I'll also update the doc comment to describe the 1..31 range.

Edge cases. On a channel's first frame the stored category is 0, so the removal is a no-op. If the stored category was never actually added, the remove branch must cope with a channel that isn't in the list. It checks TOTAL > 0 first, but I still need to confirm the search doesn't misbehave when the channel is absent. A frame that carries the same category as before should end up with exactly one entry. The V3_0 engine has the same function and frame handler, so it gets the same guards and the same removal before MAINCATEGORY is assigned. The delist path, which blanks a channel, is worth checking too, to make sure it leaves no stale row.

Tests should cover three cases. A channel moved from Pop to Rock must disappear from Pop's listing and appear in Rock's. A frame with an out-of-range category, such as hex 40, must be ignored. A valid frame in the same batch must still land in its row. These should run against both engine versions.